Prices written with a letter prefix, such as G for gold or D for diamonds, come back from GetMoney with all three slots null. Only $, ￥ and € are recognised today. The shop screens already use those letters to pick the currency icon, so the same price strings should parse as gold in slot 0 and diamonds in slot 1.

GetMoney takes the first character of the string as a currency symbol and the rest as the amount. It returns a three-element array: $ fills slot 0, ￥ fills slot 1 and € fills slot 2, with "0" in the other two slots. Any other leading character leaves every element null. So a string like "G100" yields nulls, and callers probably treat that as a missing or broken price. The shop screens already key their currency icon off the same letters, so the simplest fix is to accept G next to $ and D next to ￥ in the existing branches. I don't want separate branches or a lookup table, because that would duplicate the slot-filling code for no gain.

The comment describing the mapping needs updating too. Edge cases stay as they are: matching is case-sensitive, so a lowercase "g" still gives nulls, and an empty string still throws from Substring. A test should check that "G50" gives ["50","0","0"] and "D7" gives ["0","7","0"], that "$50" and "￥7" still match those results, and that an unknown prefix still returns nulls.